Floating HUD labels from the pool misbehave when reused. A recycled label keeps the colour it had the first time and ignores the colour asked for now. After DestroyAll, a label's old timer can still fire and pull it back into the pool while it is showing new text. Reused labels should look and live like fresh ones.

When no pooled object exists, the spawn path adds a Text component and sets its font, size and colour. The reuse path fetches the existing Text and resets font and size but never colour, so a reused label keeps whatever colour it first got. The existing comment already admits this. The fix is to assign color in the reuse branch too, next to font and fontSize. I'll drop the comment, because it would no longer be true.

The second problem is timing. Each spawn starts a Recycle(lifeCycle, hudText) coroutine. DestroyAll walks targetPoint's children from the end and returns each label early, but the coroutines keep running. The pool may then hand a label to a new spawn, and the old timer returns it mid-life. Stopping all coroutines on this component at the top of DestroyAll prevents that. It is simpler than tracking a coroutine per label, and DestroyAll empties every label anyway. This probably depends on Recycle being the only coroutine this component runs, and I still need to confirm that. The comment at StartCoroutine should change from "even if" to "unless". A test should reuse a label with a new colour and check the colour. It should also call DestroyAll, respawn, wait past the old lifetime, and check the new label is still shown.